LREAL default or literal values lose precision when they are normalized, because they go through the same single-precision parse as REAL. Wanted: LREAL values keep full double precision and are still written in invariant culture, so 64-bit constants survive round-tripping unchanged.

Today the normalization switch treats REAL and LREAL with one shared branch. That branch parses into a float using the invariant culture and writes the result back. For a 64-bit LREAL, parsing into a float truncates the value to about seven significant digits. A long constant therefore comes back altered, or in the worst case becomes infinity if it is outside float range. The REAL path itself is fine: "1.5" is normalized and "1,5" fails to parse and is left as is, as its comment says.

I'll split LREAL into its own case. It will parse with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, and format with "R" in the invariant culture so the text round-trips exactly. I'm not widening the REAL branch to double, because REAL should keep its single-precision normalization. Values that fail to parse are left unchanged, the same as for REAL. Tests should cover a 15–17 digit LREAL that survives unchanged, a value beyond float range, "1,5" left untouched, and a REAL value that still normalizes the same as before.